After a scene reload, the beast select screen misbehaves. Handlers subscribed to static events from a destroyed instance stay registered, so they can fire on objects that no longer exist. Clearing the details panel leaves the previous beast's name, best combo, enemies-killed and wins text on screen. One null avatar also stops lock updates for every avatar after it. All three should be fixed.

The manager subscribes to static events: the GameHubUIManager click events, LoadingDoorsUIManager.onLoad_NewGame and Serum.onInventoryUpdate. Nothing in this class ever unsubscribes. Static events outlive the MonoBehaviour, so once the object is destroyed its handlers stay registered. They will run against a dead instance and touch destroyed UI. The fix is an OnDestroy that removes each of those handlers, mirroring the subscriptions. OnDisable is the wrong place, because the panel closes itself with SetActive(false) and has to keep listening while hidden. I am doing the same cleanup in the other UI managers that subscribe to static events.

ResetDetails already clears the unlock name, power, highscore and unlock price. It never clears textBeastName, textBestCombo, textEnemiesKilled or textWins, so stale stats from the last selected beast show through. I will blank those too. In the lock-update loop, a null avatar currently logs an error and then returns, which skips every later entry. Changing that to continue keeps the log and still updates the rest. A test should check that a null entry in the middle of the list still leaves the avatars after it with the right lock state. It should also check that a destroyed manager no longer reacts when these events are raised.